The remote access panel no longer lines up with the services it calls. The restart prompt, the web access settings update and the firewall service have renamed their parameters, their firewall rule and their firewall states. The state names now say the same thing the panel's status texts say: allowed, not configured, unsupported. The panel should call these services under their current names and behave exactly as it does today. That means the same firewall dot, the same status text, the same "allow" action, the same restart prompt and the same clearing of drafts.

Today the panel shows the firewall in three places, all driven by `_firewallState`. `FirewallDot` maps Enabled to a success dot and Disabled to a caution dot; anything else is neutral. `FirewallStatusText` picks among the Allowed, NotConfigured and Unsupported texts, and falls back to Unknown. `ShowFirewallAction` offers the button only for Disabled. The state comes from `Firewall.GetStateAsync` with the RemoteAccess rule and `HostOptions.Port`. The button calls `AllowAsync` with the chosen port and reports to the feed when the result is Enabled. The port and host-name edits both go through `Page.AskBeforeRemoteRestartAsync`, passing `ClearDrafts` as the `after` argument.

The shared services have moved to a vocabulary that matches what the user reads. The restart helper's callback argument has a new name. `WebAccess.UpdateAsync` names the host-name argument for declared names. The firewall states are now Allowed, NotConfigured and Unsupported. The rule the panel asks about has a new name too. The other pages, such as Agent, RemoteAccess, Welcome and RemoteAccessClients, are being moved to their services' new argument names as well. So this panel has to follow, or it stops compiling. I could add aliases on the service side so old callers keep working. That would keep two names for one thing, though, and the point of the rename is a single set of words. So I update the call sites.

Since every renamed argument here is named, the compiler catches each stale name. The one place I need to think is the firewall switches. The mapping has to stay one to one: Enabled becomes Allowed, Disabled becomes NotConfigured, Inactive becomes Unsupported. If I miss an arm, that state drops into the default and shows the Unknown text or the neutral dot, and nothing warns me. The doc comment on `ShowFirewallAction` uses the old state names, so I update it too. The action must still appear only for the not-configured state, never for Unknown or Unsupported. Still to check: whether the renamed rule is the same underlying rule and not a different entry. If it is not, a station that already allowed the port could read as not configured. I also need to confirm that the restart helper's renamed callback still fires when the old one did, so drafts are still cleared at the same moment.

Other parts of this file stay as they are. The port refusal, the host-name refusal and the exception handling around the firewall calls remain unchanged, and a failed lookup still leaves the state Unknown. I should also search the rest of the panel, including its markup, for any other use of the old state or rule names.

Tests should pin down each firewall state separately. The not-configured state gives the caution dot, the not-configured text with the port, and the visible action. Allowed gives the success dot and the allowed text, with no action. Unsupported gives the unsupported text, a neutral dot and no action. Unknown gives the unknown text. A successful allow should produce exactly one feed report with the port. Confirming a port or host-name change should call the update with the right values and then clear the drafts.